In the mission finish check, the rule "land at H without needing an extra point" is spelled out twice: once to decide whether the expected action is Return, and again to decide whether to add the "返航位置" (mission.finish_target) item. If someone edits one copy and not the other, the two results could contradict each other. I want the rule defined once, with no change in behaviour.

Right now `returns` is true when `routeMode == "return"` or when `finishNeedsPoint` is false, `finishTargetKind` (default "last") is "home", and `mode` is "land". A few lines later the same three-part test is written again, this time using the local `finishTarget` and `finishNeedsPoint` variables, to decide whether the mission.finish_target item is added. I'll compute the test once as `landsAtHome`, build `returns` from `routeMode == "return" || landsAtHome`, and reuse `landsAtHome` in the later `if`. I'm keeping `finishTarget` and `finishNeedsPoint` declared for now because they are probably still read further down. I need to check that before I delete either one.

The other CheckEngine has the same duplicated test, so I'll make the same change there so the two don't drift apart. Tests should pin the current results. With no extra point, target "home" and mode "land", the item is Incomplete when the action is null, Pass when it is Return, and Error otherwise. When `finishNeedsPoint` is true, the item is not added. When route mode is "return", Return is expected even if `landsAtHome` is false.